Saving the surveys for a document wipes out surveys that belong to a different kind of document. If a request is saved with a survey list and its id equals the id of a stand-alone survey, that stand-alone survey is deleted. Saving a document's surveys should only remove stale surveys of that same document type.

SaveUpdate_SurveyTransaction gathers the ids sent back in info_list. It then loads every row from et_survey whose vid matches, and deletes any id that was not sent back. The lookup filters on vid alone, although the caller also passes master_type. vid is only unique within one kind of document, so a request and a stand-alone survey can share the same number. Saving the request's surveys then treats the stand-alone survey as stale and deletes it.

The fix is to narrow the lookup to rows whose vtype equals master_type.GetHashCode(). I keep the rest of the flow as it is, and I update the summary and the inline comment to say "vid and master_type". I still need to confirm that the save path writes vtype using the same value, or the new filter would miss rows and leave orphans behind. A test should create stand-alone surveys, then save an EtRequest survey list using vid equal to one of those survey ids, and assert that the stand-alone survey still displays afterwards.